When a sales line is entered with several tracking codes, it is split into one row per code. The extra rows are numbered from the code's position in the code list, starting near 1, so they repeat line numbers already used on the sale. The extra rows should be numbered after the line they were split from, so every row keeps a distinct, sensible line number.

Today, when `superviseCodes` holds more than one code, the first code stays on `dataBaseByDetail`. Each later code goes on a deep clone with its own `Define5` and a fresh `id`, and the clone gets `LineNo = i + 1`, or `j + 1` in the second branch. That number depends only on the index in the code array. It ignores where the original sits in the sale. So once the sale already has lines, the clones reuse low numbers such as 2 and 3 and clash with rows already there. The fix is to number each clone from the original: `dataBaseByDetail.LineNo + i`, and likewise with `j`. The clones then follow straight after the line they came from. I also correct the comment that describes the numbering.

Both clone sites in this file need the change. The matching splitting code in the other sales form should get the same treatment, numbering from `objDetail.LineNo`, so both screens agree. This relies on the original's `LineNo` being set before the split, which I should confirm. If the original is not the last row, original-plus-index could still run into the lines after it, so that case deserves a look. A test should add a detail carrying three codes to a sale that already has rows. It should check that the clones get consecutive numbers starting right after the original and that no line number is repeated.